The image conversion code carries leftovers that do nothing. The Convert routine allocates and frees an unmanaged buffer sized to the source image on every call, and never uses it. The sharpening pass pins a scratch array it never reads or writes. This wastes memory and allocations on every conversion and makes the code harder to follow. The dead code should go, and the output must stay the same.

In Convert, `tempPtr` comes from `Marshal.AllocHGlobal(srcData.Width * srcData.Height)` before the unsafe block and is released with `Marshal.FreeHGlobal` at the end. It is never read or written in between, so each call pays for an unmanaged allocation the size of the image for nothing. If anything inside the unsafe block throws, `FreeHGlobal` is skipped and the memory leaks. The fix is to drop the allocation entirely, not to wrap it in try/finally, because nothing needs it. Once it is gone, `System.Runtime.InteropServices` is probably unused in this file and the using can go. I should still check the rest of the file for other Marshal calls before removing it.

The sharpening routine has the same kind of leftover. It allocates `float[] buffer = new float[9]` and pins it as `pBuffer` on every row, but the row loop never touches it. I'll remove both the array and the `fixed` statement. While I'm there, the `(int)` cast on `srcWidth` in the `dst` allocation is redundant because it is already an int. Neither cleanup should change the pixel results. A test should convert a fixed input image, with sharpen on and off, and check that the output bytes match the current output exactly. Since no behaviour is meant to change, any difference means something other than dead code was removed.